The data component namespaces, meaning everything under Lanvemex.Components.Data and its subnamespaces such as PatternData, MarkerData, GerberModelData, DataBlocks, Exceptions and Access.LayoutAppliObjects, are moving to Phx.Components.Data. Code that consumes these types must follow. Otherwise the projects no longer compile against the renamed data assembly. Other Lanvemex namespaces, such as Localizing and DataAccess.Pattern, stay as they are.

This file imports a dozen namespaces from the data layer, all under Lanvemex.Components.Data: the root, the LayoutAppliObjects access namespaces, DataBlocks, Exceptions, GerberModelData, MarkerData, and the PatternData subtrees for PatternProject, Shape and Tables. The data types now declare themselves under Phx.Components.Data (for example, the Shape, Tables, Grading and Pattern namespaces). These usings therefore resolve to nothing and the file stops compiling. The fix is to point each of those usings at the Phx prefix while keeping the rest of the path the same. Lanvemex.Components.Business.Localizing and Lanvemex.Components.DataAccess.Pattern stay put, because only the Data tree is renamed. DataAccess sounds similar but is a separate namespace.

I could use global usings or aliases to soften the move, but a plain rename keeps the file consistent with the other consumers being updated the same way. One edge case: any fully qualified Lanvemex.Components.Data reference, or a type name built as a string, would slip past a using-only edit. The template loader had exactly that kind of string and needs its prefix changed too, so this file is worth searching for such strings as well. A build of the solution is the main check. A test that loads a template by name would pin down the reflection path.